Schedule operations do not take part in a transaction opened on the logon. After OpenTransaction, calling Create, Delete, reading the file count, or reading or writing a scheduled file by index either fails or runs outside the pending transaction, so RollbackTransaction cannot undo it. Callers need to group several schedule edits and then commit or roll them all back together. The wanted outcome: every schedule operation works while a transaction is open and is covered by it. A schedule created inside a rolled-back transaction must not exist afterwards. Behaviour without a transaction must stay as it is.

Every database method in this class follows the same pattern. It builds a SqlCeCommand on m_Logon.Connection, calls cmd.Connection.Open() in the try block, runs the command, and calls cmd.Connection.Close() in the finally block. That covers the updatable SELECT with the built where clause, the DELETE by SCHEDULE_ID, the COUNT over T_SFC_SCHEDULE_FILE, and the getter and setter that select a file by SCHEDULE_ID and ORDINAL. None of these commands is given a transaction. Each call treats the shared connection as its own for the length of the call.

That breaks once the logon holds a transaction. The logon is changing so that OpenTransaction opens m_sqlConnection and begins the transaction on it, and Commit or Rollback closes the connection again. With that in place, my Open() call hits a connection that is already open and throws. If it got past that, the Close() in finally would end the connection under the live transaction. A command that is not attached to the pending transaction is also not part of it, so a rollback would not undo its work. The logon's own DoSQLNonQuery is getting the same fix: set cmd.Transaction to the current transaction, and only open and close the connection when there is none.

I apply the same pattern here. Each command gets cmd.Transaction = m_Logon.Transaction. I need to check that the logon exposes its current m_sqlTransaction through that property, and that it returns null when no transaction is open. The Open() and Close() calls then run only when cmd.Transaction is null. I could instead test Connection.State and open only when the connection is closed. I rule that out because it would quietly accept a connection that someone else left open, and it would still never enlist the command. The transaction is the explicit sign that the logon owns the connection's lifetime, so I key on it. Without a transaction the code runs exactly as it does now.

Errors are the main edge case. If a command throws inside a transaction, the finally block must not close the connection. The transaction has to stay usable so the caller can roll it back, and RollbackTransaction then closes the connection itself. The updatable and scrollable result sets in the indexer getter and setter run under the same transaction, so rows they write are also undone by a rollback. I should also check whether the result sets are left open before Commit or Rollback runs. The close-on-no-transaction path keeps today's resource handling.

Other code needs the same treatment or a look. DoSQLNonQuery and the transaction open, commit and rollback methods in the logon are being changed to match. The scheduled-file class also manages its own connection. Its ordinal-shifting UPDATE should run only when the delete before it succeeded, so a failed delete leaves ordinals untouched. Any other method in this class that I have not converted, Update for example, still needs checking for the bare Open and Close pattern.

The tests should pin down three things. First, inside OpenTransaction, a Create on a new CSchedule using the same logon succeeds. Second, after RollbackTransaction, AttachName for that name fails, which proves the insert ran under the transaction rather than outside it. Third, the existing kept-and-dropped checks still pass. For the scheduled-file side, deleting a file whose connection was opened beforehand should fail with ERROR_UNKNOWN_EXCEPTION and leave the remaining file names and ordinals unchanged. The code reports exceptions through message boxes, so the tests need a way to close them, or a failing call would hang instead of returning.